In the user list form, the hidden column that holds each row's type is created under one name but read and written under three spellings: "userType", "usertype" and "userTYPE". That makes the code hard to search and easy to get wrong when someone edits it. Every reference to that grid column should use the exact name it was created with. Nothing visible should change: the same rows print as groups, the same users open in the new-user and power forms, and the Excel export keeps the same values. Other forms are getting the same clean-up.

The grid column is created in the column setup with `DGV.Columns.Add("userType", "usertype")`. The first argument is the column name and the second is only the header text. Everywhere else the form uses other spellings. The setup line that hides it uses "usertype". So do the three fill loops for plain users, group members and groups, the key handlers that open NewUserForm or PowerForm, the Excel export and the two handlers near the end that copy a user. The print routine that decides whether a row is a group uses "userTYPE". Only the Add call actually matches the defined name.

As far as I know, DataGridView looks columns up by name without regard to case, so this probably works today. I am not fixing a crash. The issue is that searching the form for the column name misses most of its uses. A future change that relies on exact matching could break silently, for example comparing `Column.Name` with `=` or building a dictionary keyed by name. The same kind of drift is being cleaned up in other forms, such as "coldate" in the ledger form and "adjType" in the outstanding adjust form. There the rule is also to match whatever name the column was declared with.

That rule settles which spelling to pick. I could lowercase everything to "usertype", which would also match the DataRow field `r("usertype")`. But that means changing the Add call and the column's declared identity, while the header text and most lookups would stay as they are. Keeping "userType" touches only the lookups and leaves the declaration alone. It also matches what the other forms are doing.

I have to keep two kinds of lookup apart. `r("usertype")` and `r1("usertype")` read from DataRows, meaning the database field, not the grid. They stay as they are, because renaming them has nothing to do with the grid column and could mean a different field. Only the `DGV.Item(...)` and `DGV.Columns(...)` calls change. The string values being compared, "user" and "group", also stay untouched. So do the `Trim(... & String.Empty)` null guards around them, which turn an empty cell into an empty string before the comparison.

I also want to check the rest of the file for other spellings of this column beyond the ones I know of, such as in sorting, filtering or MultiSelect. I should glance at NewUserForm and PowerForm too, in case they read this grid directly by name. I would treat those as follow-ups rather than assume they are fine.

Testing should show that nothing changes. Load a list with plain users, group members and groups. Confirm the type column stays hidden. Confirm that pressing the new-user key on a "user" row still pre-fills KeyPressUserFromList with the username, and on a group row leaves it empty. Confirm that editing a row passes the same MyUserType to NewUserForm and PowerForm.MeAs gets the same trimmed type. Check that group rows in the printout still get the extra 18 units of space and the bold italic font, and that the Excel export writes the same type text. Finally, a text search of the form should find exactly one spelling of the column name.